The %(time) token currently shows the local time of day, while the underlying clock value is a UTC instant. It should show the time of day in UTC instead, in whatever format follows the semicolon. %(date) and %(datetime) should keep their current behaviour.

In GetSystemTimeProperty, `now` is a UTC instant. Date and DateTime return it unchanged. Time converts it with ToLocalTime and builds a TimeOfDay from the local hour, minute and second. That conversion is the only reason %(time) shows local time. I can drop it and build the TimeOfDay straight from `now`, keeping whole seconds only. I don't want to convert later inside FormatTime. A TimeOfDay carries no zone, and the old comment says FormatTime takes a plain time of day, so the choice of zone has to be made here. The Date and DateTime cases return `now` as before, so their output should not move. I'll rewrite the summary comment so it no longer promises local time.

Near midnight, the UTC time of day can belong to a different calendar day than the date the other tokens print. That is expected. The clock test needs to change too. It sets TZ to America/New_York, a zone behind UTC, so that the UTC time of day and the local value differ. It should expect the local date and datetime from DateTime.Now and the time from DateTime.UtcNow. It should also accept a value taken either before or after the substitution, so that crossing a minute boundary does not make it fail.